The shared test base for the web screens can only reach the simplest pages. It waits for a grid header before handing back the app, and it only opens forms through the "Agregar" button. It then fills and submits those forms in one step, with no chance to act between fields. The price screens break all three assumptions. Some show cards before any grid, some open an edit form rather than an add form, and in one form a choice narrows the options of another field. These tests need the base to support such screens while existing callers keep working unchanged.

Today `OpenAsAdministrator` signs in as the seeded administrator, navigates to the route, renders `App` and always waits for "table thead". `AddWith` clicks the button whose text contains "Agregar" and waits for ".modal form". It then loops over "Label=value" pairs, finding each field by the `for` attribute of its ".modal label". A SELECT gets the value of the option whose text matches, and anything else gets the raw text. Finally it submits. Everything is fixed: the element that signals readiness, the opener button, and the fact that filling and submitting happen together.

For the price tests I need three openings. The finishes screen first shows cards whose buttons open the price tables, so I want to wait for ".card" instead of a grid. The glass-fittings and discount screens may use a different opener label. The tempered screen opens with "Editar", picks a glass, and must check that the thickness list no longer offers a thickness before picking one. That check means filling must be callable on its own, and I must be able to reach a single field by its label to read its text.

I'll add optional parameters with the current values as defaults: `shown = "table thead"` and `opener = "Agregar"`. Every existing call then behaves as before, and I avoid a second near-duplicate open or add helper. I'll pull the loop out into a `Fill` method and the label-to-field lookup into a `Field` method, both protected static on the base, and have `AddWith` call `Fill`. Copying the lookup into the new test class instead would drift over time.

Edge cases: `Fill` still splits on ';' and '=', so a value cannot contain those characters. The label match is exact text, unlike `Click`, which matches on containment or a title prefix. `Field` uses `First` and `Find`, so a missing label throws instead of waiting. That is why the tempered test wraps its thickness check in `WaitForAssertion`. Existing tests should pass untouched. The new price tests exercise the ".card" wait, the "Editar" flow with a separate `Fill`, and reading a field's options through `Field`.